After a symbols cache file item is loaded from XML, its custom folder item is not restored and stays null. Checking that item for errors, or making a save copy from it, then throws. Both should work when the custom folder item is missing, so loaded cache entries can be validated and copied without crashing.

CustomFolderItem on SymbolsPaletteSymbolsCacheFolderFileItemsItem is marked XmlIgnore, so a deserialized instance has it null until something assigns it again. Two paths assume it is never null. HasErrors reads CustomFolderItem.HasErrors directly. The save-copy branch of AssignFrom already calls MakeSaveCopy with a null-conditional, but in the next statement it dereferences src.CustomFolderItem.SaveCopy without one. Both throw a NullReferenceException on loaded items, and the doc comment even notes this.

Neither path needs a constructed placeholder object. I would use null-propagation. In HasErrors, a missing folder item adds no error and the result falls back to false, while the SymbolKey check still applies. In AssignFrom, the copy gets a null CustomFolderItem, matching its source. The XmlIgnore attribute stays, and the doc comment is updated so it no longer says these paths throw. Tests should cover two cases: HasErrors returns false for a valid SymbolKey with a null folder item, and AssignFrom in save-copy mode from a source with a null folder item leaves the destination's folder item null without throwing.